The cutting-plan code reaches the same data under many different names. The list of saved plan summaries appears as Entries, Layouts, Conditions and Results, each with its own count. The per-process record appears as Products, Processes, ModeSettings, LayoutRows and MaterialSpecs. Deleting a plan here updates one of these names, while the copy and finish paths update others, so the counts and the ☆ marker can disagree between screens. I want each of these to have one consistent model: one summary list with one count, one per-process record, and one per-product array. Every screen should then agree on the same state.

In this form, the reset path and the delete-last-plan path use CuttingData in their own vocabulary. The reset path zeroes Slots(i).Quantity for 1 to Count05. It reads EntryCount as the plan count and Products(Mode01).Number as the item number. The delete path takes Products(Mode01).Number and FolderName to build the file names, for example "0007.I03". After deleting, it decrements EntryCount, clears every Entries(i).Mark, stars the last one, writes the summary file, and copies EntryCount into Count07, Count08, Number and Total.

The other handlers do the same jobs under different names. Copying a plan bumps LayoutCount and stars Layouts(...).CurrentMark. Finishing a collation bumps ResultCount and stars Results(...).CurrentMark. Choosing a joint count stars Conditions(...).Mark and writes ModeSettings(Mode01).ConditionNo. If these are separate storage, then deleting here leaves LayoutCount and ResultCount unchanged. The ☆ this form sets would also not be the one the history grid reads. Even if they alias the same storage, nobody can tell which count is authoritative.

I am settling on one vocabulary. Summaries, with SummaryCount and StarMark, is the list of summary-file rows. Results(Mode01) is the per-process record, with FileCount, SummaryCount, FolderName and UnitWeight. Products(i).Remaining is the per-product remaining count. I could instead keep one of the existing names, say Entries or Layouts, and point everything at it. But Results and Products currently mean the wrong thing in some files, and a partial rename would leave those meanings muddled. A clean split lets the compiler catch every stale access. In this file, Products(Mode01).Number and Total stop compiling, and I have to route them to Results explicitly. Number maps to FileCount and Total to Results.SummaryCount. After a delete, both still take the new SummaryCount as Short, as they did before.

The meaning swap is the main hazard. Products was per-mode here and becomes per-product, while Results was a summary list elsewhere and becomes per-mode. Every use of either name across the project needs a look, not only the ones the compiler flags. Any Products(x).FolderName or Results(x).FileName that still compiles could be silently wrong. The loop bounds stay the same: clearing runs 1 to Count05, and starring runs 1 to SummaryCount with the star on index SummaryCount. If SummaryCount reaches 0 after a delete, the ☆ assignment writes index 0. That was already true with EntryCount, and I am not changing that behavior here. The joint-count handler also indexes Summaries with the combo text. The CuttingData definition, plus whatever reads and writes the summary file, must be renamed in step with this.

A test should start from a mode with several saved plans and delete the last one. Afterward, SummaryCount should drop by one, and only the last remaining summary should carry ☆. Count07, Count08, Results(Mode01).FileCount and Results(Mode01).SummaryCount should all equal the new count. The files removed should be the ones named from the previous FileCount padded to four digits plus Mode01 padded to two. A second check is that the reset clears Products(i).Remaining for 1 through Count05. A third is that a copy followed by a delete returns every screen to the same count and star.